When I right-click a code cell on the barcode label screen to type a value, the panel's name field is read from a fixed number of columns to the right: 3, 4 or 5 depending on the layout. That fixed count only fits some grid shapes. With other grid arrangements, such as Rtype2, it can show the wrong name or fail. The panel should always show the name that belongs to the clicked code, for every type and layout.

Right now the click handler sets LinputCode from the clicked cell. It sets LinputName from the cell at col_idx + 3, + 4 or + 5, picked by whichever of RcolumnType1/2/3 is checked. The grid seems to be built as three equal groups of columns, one column per label across, so the name sits one group width to the right of the code. The constants probably match only one way of building the grid. If the grid is built differently, as it seems to be under Rtype2, the fixed offset points at the wrong cell or past the end. I would rather not add a table of offsets for each Rtype. Instead I take the group width from the grid itself, dgvData.ColumnCount \ 3. This stays correct as long as each layout builds three equal groups. The integer division assumes ColumnCount is a multiple of 3, and that still needs checking for each layout. The three branches end up the same, but I keep them so the flow stays clear.

The delete handler needs the same idea. For Rtype2 it clears nothing today, so it should clear the code and the two cells one and two group widths to the right. A test should click a code cell in each layout and check that LinputName equals the cell one group width to its right. It should also check that delete clears the code and both of those cells.